Some local variable names in the hallgatói adatok code are misleading. In SzerkezetEll, which compares the column structure of a table in the receiving database with the same table in the student-data database, the second schema is called "roncsoló" ("destroying") instead of the thing being received. The validation-message dialog instance is named as if it were a time form. The names should say what the objects are, so readers can follow the structure check and the error display without guessing. Behaviour must stay exactly the same.

SzerkezetEll loads two schemas. dtBefogado comes from db and is the receiving side. dtRoncsolo comes from dbHallg and holds the data to be taken in. The method first checks that the column counts match. It then walks the columns, stopping at the first mismatch through the hiba flag, and compares ColumnName and DataType position by position. The name dtRoncsolo suggests something harmful rather than "the table to be absorbed". I am renaming it to dtBefogadando so it pairs with dtBefogado. Further down, the instance of frm_Hallgatoi_Ellenorzes built from hibaUzenet is called frmIdo, which reads like a timing form. It becomes frmEllenorzes, matching its type.

This is purely a rename of locals, so nothing outside the method scope can depend on these names. Every use has to be updated together: the assignment, the count comparison, both per-column comparisons, and the ShowDialog call. If any use is missed, the build should fail rather than change behaviour. The loop bounds, the short-circuit on hiba and the dialog flow stay as they are. The same kind of naming cleanup is going on in sibling files, such as the MuveletVegeJelzes handler in this namespace. A test would only need to confirm that matching and mismatching schemas still produce the same result from SzerkezetEll, and that the dialog still appears when hibaUzenet is not empty.